Item scripts break on machines whose regional settings use a comma as the decimal separator. A script with a fractional value, such as a time of 0.5, fails to parse on a Russian-locale system, and the item's effect never applies. Scripts written across several lines also misbehave: a line break just before a semicolon can leave a command without its time, and a line holding nothing but whitespace is handled as a real line. Scripts should behave the same on every locale and tolerate this ordinary formatting, so a snack applies its calories over the time it states.

Every numeric conversion in ScriptExecutor goes through float.Parse with no format provider. That covers Script.Reset, which turns the time string into timeToFinish, and each command implementation: AddCalories, ConsumeCalories, Gidrate, Degidrate, Heal, ApplyDamage, Irradiate, Deradiate, Detoxicate, Toxicate, AddBleeding, RemoveBleeding, AddEnergy, ReduceEnergy and SetEnergyComsumingScaler. Parsing therefore follows the thread's current culture. Script text is written with a dot as the decimal separator. Under a culture like ru-RU, "0.5" is not a valid number, so the parse fails as soon as a fractional amount or time appears.

I will pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using. I considered setting the thread culture once at startup instead. That would change formatting for the whole game and would depend on where this code happens to run, so I am not doing it. The script format is a data format, and it should be read the same way wherever it runs. I am not touching the Enum.Parse of the damage type, because it does not depend on culture.

The second problem is in the line parser. In the Time parsing stage, each character is appended to the builder, but time is only assigned from the builder when the index is the last one in the line. If the line ends in characters that are not appended, time is never set. This probably happens when trailing whitespace or a newline before the semicolon is skipped earlier in the loop. The command then runs with no time. The simplest robust fix is to assign time from the builder after every append in that stage. Whatever the loop later skips, time already holds everything collected so far. Leaving the last-index check in place and trimming the line first would also work. But it would tie correctness to how every other stage treats whitespace, and I would rather not rely on that.

The third problem is in the loop that compiles the lines. It skips only lines that are null or empty. A fragment that contains only whitespace, such as the newline left after the final semicolon, falls through and is treated as a command. I will check the trimmed line for emptiness instead. I will not trim the line that is actually passed on, so parsing of non-blank lines stays the same.

Edge cases I have in mind: time strings in Reset that are null or empty still give 0. Thousands separators are not expected in script values, so the invariant culture's default float styles are fine. Integers such as "100" parse the same as before. If other places in the project parse script or save data with culture-sensitive float.Parse, they would have the same bug. They still need a look, but they are not part of this change.

A test should run under ru-RU and restore the original culture afterwards. It should compile a script with a fractional time and a line break before a semicolon, for example an AddCalories command over time=0.5. It should then add the script to the executor's scripts and advance a few frames. It should assert that no error is logged. It should also assert that the hunger level moved by roughly the full calorie amount within the stated time, allowing for the small clock-driven drift. This pins down locale-independent parsing, the time being captured, and blank fragments being skipped, all in one run.